The per-connection context type, which owns the shared cache, settings, logger and cancellation token, has an unreadable name, and every constructor, field and worker signature that takes it is hard to read and search. It should get a descriptive name that says what it is, so the vendor code is easier to follow and maintain. Behaviour must not change.

Today the context class in namespace 낙 is named 낙낱, and that name appears across the vendor. It is in this file's private readonly field and in its init-only Context property. It is also in BinanceVendor's field, in the calculators, user data streams, loaders, order and close-order workers, and in the generic argument of IBinanceFactoryWorker for account workers. Nothing about its behaviour is wrong. The problem is that a reader cannot tell what the type is from its signature. I am renaming the class and its constructor to VendorContext and updating every reference. The base factory type 낙널, which other classes inherit, becomes VendorFactory in the same pass. Elsewhere a type is also being renamed to BinanceOrderFactory.

This is a pure rename, so the members of this class stay the same apart from the type name. I have to catch the fully qualified uses such as 낙.낙낱, the generic arguments, and any casts, like the IBinanceFactoryWorker cast in the account-worker selection. Any I miss will cause a build failure rather than a silent change in behaviour, so a clean build and the existing tests passing unchanged are enough to confirm the rename.